Expressions that mix operators of the same rank give wrong answers: "5 - 2 + 1" and "8 / 2 * 4" are not read left to right as ordinary arithmetic demands. A sign written after '+', as in "3 + - 2", also needs to work. Scripts must compute what users expect.

EasyEval reduces every '*' before any '/', then every '+' before any binary '-'. So 8 / 2 * 4 becomes 8 / 8, giving 1 rather than 16, and 5 - 2 + 1 becomes 5 - 3, giving 2 rather than 4. Rather than redesign the reduction into a real precedence parser, I keep the recursive rewrite. I only take a '*' when no '/' comes before it, so the leftmost operator of the rank is reduced first. The '+'/'-' branch needs the same leftmost rule. A sign after '+' probably needs folding into the next operand, the way '*' already folds "3 * - 2".

Nearby, a name followed directly by ')' is wrongly treated as a function; only '(' should qualify. Assignate should look a Variable token up again only when its Value is a string. The test should pin A = 4, B = 16 and C = 1.